After the settings dialog closes, the live screen restarts image capture, and that restart waits for the running streams to stop first. If the user closes the window during that wait, the window closes, but the restart then carries on and starts capturing again for a window that no longer exists. Closing at that moment should close the window cleanly, and no capture should start afterwards.

`RestartStreamingWorkers` calls `CallStreamingCancel` and then `StreamingWorker.RunWorkerAsync()` without checking anything in between. The test expects a close to reach `FormClosing` while `CancellationPending` is set, so the cancel wait probably keeps the UI responsive. `LiveScreenForm_FormClosing_1` can therefore run in the middle of the restart. It stops recording and detection and finishes the file, and the form goes away. Then control returns to the restart, which starts the streaming worker again on a closed form. Letting the close go ahead and only skipping the restart would still start a second stop-and-wait inside the first one. So while the restart waits, I set a flag. If `FormClosing` sees it, the handler cancels this close and records that a close was asked for. Once the wait is over, the restart checks that record and, instead of starting the worker, posts `Close` with `BeginInvoke`. Posting it lets the settings click handler return before the real close runs its normal shutdown.

The test opens the form, opens the settings dialog and presses cancel, which triggers the restart. It waits until `StreamingWorker.CancellationPending` is true, then closes the form on the UI thread. It then checks three things: the click handler finishes, the form ends up disposed with the worker idle, and `DoWork` never runs after `FormClosed`. To reach the dialog helpers, `Dialog` and `Press` in the settings tests become internal.